The portfolio monitor preview, which shows sample rows when users adjust the monitor's visual parameters, no longer builds against the current monitor UI and grid code. The way it creates its preview control, its sample symbol specifications and its notification stubs no longer matches what that code expects. The preview needs to compile and render as it did before: the same three sample symbols, captions and cells, with no trading or column alerts drawn. That keeps the visual-parameters dialog usable.

The preview builds a PortfolioMonitorControl with two named arguments, createControllerForStudyTabLabel: false and isPreview: false. It creates its sample symbols with the one-argument form of SymbolSpecification.CreateInState. Its TradingNotificationsManagerPreviewStub implements only ITradingNotificationsManager. These are the points where the preview no longer lines up with the control and data-source code it depends on. The same work touches other files: the column notifications stub, the menu type enum, the grid's key handling, marker drawing and extension setup.

I will keep each fix as small as I can. For the control, I will use the parameterless constructor. Both flags were false here, so I need to confirm that the parameterless form behaves the same way, especially that no study-tab-label controller gets created. For the symbols, I will call CreateInState with every argument spelled out: ResolveState.Resolved, null, an empty Guid array, 0 and false. That way the resolved state the sample rows rely on is explicit rather than left to a default. I still need to check that these values give the same captions for rows 0, 1 and 7.

For the trading stub, I will also implement IVisualTradingNotificationsManager rather than change how the control gets its notification manager. The column stub gets the matching IVisualColumnNotificationsManager. Every member I add must stay a no-op and return None, so no alert is drawn over the sample cells. A test should build the preview and check three things: the row captions still come from all three specifications, no notification markers appear, and the control is created without a study-tab controller.